Putting a machine on hold reads the machine name from the request body instead of the URL, so an empty body crashes the request with a 500. Now that the route name is honoured, the licensing test must keep checking a server-error response without relying on that crash.

The test deletes the machine from the on-hold list. It then asserts that PUT on-hold/machines/{me} with an empty JSON body returns InternalServerError, and finally that the status no longer lists the machine as on hold. That 500 only happened because PutMachineOnHold dereferenced machine.MachineName from a body that binds to null. With the controller fixed to use the route's machineName, the same PUT should probably succeed. It would then put the machine back on hold and break the DoesNotContain check that follows.

I still want the test to prove that a failing request returns 500 and leaves the on-hold list alone. So I am swapping that assertion for a request that should still fail: POST to GetFile with an empty body, sent through _server.Client(). I expect GetFile to fail on that input, but I still need to confirm it returns 500 and not a 400. The stray debug OnHold.Add of "a" in the license manager also goes, so the on-hold list reflects only real entries.